The Vortex force currently does nothing: its force vector is never computed, so emissions subscribed to it feel no push. Cloning it also passes the current age rather than its life expectancy. A vortex should swirl emissions around its center, clockwise or counterclockwise.

Right now RecalculateForceVector in Vortex has an empty body, so mForceVector keeps whatever value it started with and the vortex never curls anything. Clone passes mAge into the constructor, but that argument should be the lifetime. A clone of an aged force would then get a shortened life, so it should pass mLifeExpectancy, as the Spin, Gravitational and Current clones should too. For the force, I take the radius from the effective center, mCenter.Position3D plus mCentralDisplacement, to the emission. Rotating it a quarter turn in the XY plane gives the tangent: (Y, −X) for clockwise as seen from +Z, (−Y, X) otherwise.

I normalize and then scale by mMagnitude, so the push has a constant strength and does not grow with distance. The Z component is dropped, which matches the sense Spin uses. The edge case is an emission sitting on the center. There the tangent is zero, and normalizing it would give NaN, so I skip normalization and leave zero force. Tests should check that the direction sign flips with mClockwise, that the length equals the magnitude, and that zero radius yields zero.